The drop-down search forms behind SearchCombo (contacts, employees, contacts' persons, and probably others) are each a full copy of the same form: the same text box, search button, result list, data adapter, Enter-to-search and click-to-pick handling. Only the query, its ordering and the name lookup differ. Every fix or layout tweak has to be repeated in each copy, and they can drift apart. I want these forms to share one implementation so that each names only what is specific to it. Searching, picking and display must behave exactly as they do now.

Right now frmSearchMembers is a Form implementing Caltanex.IDropDownSearch on its own. Its designer code builds a TextBoxEx, a HiButton, a ListBox bound to a DataTable with a Guid ID and a Name column, and a SqlDataAdapter. On search it clears the table and sets the command text to "SELECT TOP 10 ID, Name FROM Members WHERE (Name LIKE @Search + '%' OR Alias LIKE @Search + '%' OR IdentifierNo LIKE @Search + '%')". It appends " AND (Filter)" when Filter is non-empty, then " ORDER BY Name", binds @Search to the typed text and fills. Enter in the text box runs the search and moves focus to the list. A click, or a key press with an item selected, stores SelectedValue and raises ValueChanged. SendKey seeds the text box, and TranslateValue returns an empty string for a null value, otherwise the Name looked up through SQLUtils.StringValue.

frmSearchEmployees and frmSearchMemberPersons carry the same fields, designer code and handlers almost line for line. Even the table is named Members and the adapter daMemberList in the employees form. The real differences are the SELECT up to the end of its WHERE, the ORDER BY column, and how a stored ID turns back into display text. That is the whole cause of the duplication.

The code points to two ways of sharing this. One is a helper object that each form delegates to. The other is an abstract form that owns the controls and the IDropDownSearch implementation. I'm taking the abstract base, frmBaseSearch, because the duplicated part is mostly the form's own controls and layout, and those belong on a form. Its constructor takes SearchSql, OrderBy and Filter. It composes the command exactly as today: SearchSql, then " AND (" + Filter + ")" only when Filter is non-null and non-empty, then " ORDER BY " + OrderBy. frmSearchMembers then shrinks to a constructor that passes the Members query and "Name", plus a protected override of TranslateValue. I intend to keep the null check in the shared interface implementation, so the override only does the SQLUtils lookup. I need to confirm that the base really does this before I drop the guard here. The parameterless constructor that chains with string.Empty stays.

There are some edge cases. The employees query aliases FullName AS Name so the list's DisplayMember and the Name column still bind, and its ORDER BY uses "FullName", which SQL Server accepts. The member persons query qualifies its columns because of the join. A derived constructor argument has to be a constant or a static expression, since the base constructor runs first. Anything like PersonName must be static there. Filter is still spliced in unchanged. The designer can't open a form that inherits from an abstract form, but these derived forms won't need it.

Other things must change too. The button icons are read from a ResourceManager keyed on the concrete form type. They have to move into the base form's resources, and the per-form resources will probably go. The other search forms need the same conversion, and the project file has to include the new class. I also want to check that callers never relied on private members of these forms.

A test should pin down a few things for each form. The command text for an empty filter and for a set filter should be exactly what it was. Enter should run the search and focus the list. Clicking or pressing a key on a selected row should set Value to that row's ID and raise ValueChanged. TranslateValue should return an empty string for null and the right name for a real ID.